When I send gold to a player, the popup accepts any positive amount, even more gold than I hold, and forwards the request anyway. The client should refuse an amount above my gold, tell me I lack the gold, and send nothing.

Right now the send handler parses goldInput.value as a long and returns only when parsing fails or the amount is zero or less. Anything else goes to PlayerInfoNetworkReceiver.Instance if one is up, otherwise to the friend receiver. So an amount larger than MyInfo.Instance.GameMoney still produces a request. The fix is to check this on the client, next to the existing parse guard and before either receiver is picked, so both paths are covered. I return early after calling PopupUtil.ShowMessagePopup with the translated "@Popup_Notice" title and the "@PopupSendGold_NoGold" text. That text key probably needs an entry in the translation tables.

The comparison is strictly greater-than, so sending exactly all my gold is still allowed. I also update the class summary to say that an amount over my gold is refused here. The test should find a player, open the gold popup, type more than my balance, and check two things: the notice appears, and nothing reaches the server.